The Macro Queue can be set up and saved in the settings, with per-row options, an on/off switch, a "loop the queue" count and an "auto start play" option, but none of it does anything. Opening the program never loads the queue, and finishing a macro never moves on to the next row. Users expect the enabled rows to play one after another with their own loop, minimize and delay settings, and the whole queue to repeat as configured. Stopping playback or turning the queue off should end it. Exit-on-end should still close the program once nothing is left to play.

Right now the end of DoPlay does only one thing after playback: if boolArgExitOnEnd or boolExitAfterMacro is set, it closes the form. Startup with no macro path argument only applies the minimized option and returns. The queue settings (strMQ_Row, boolMacroQueue, boolMacroQueue_Loop, intMQ_Loop, boolMacroQueue_Startup) are stored but nothing reads them at play time. So the queue needs a cursor that survives between playbacks. I'll add intMQ_Next, where -1 means no queue is playing, and intMQ_Pass, which counts restarts.

I'll make one function, PlayMacroQueueRow, that scans strMQ_Row from intMQ_Next. Each row is split on "|" in the order btnMQSave_Click writes it: name, on, location, min, loop, loop count, delay, delay ms. A row is skipped unless it has at least 8 fields, a non-empty location and the on flag. For a playable row, the cursor moves past it. The loop count is used only when the loop flag is set and the count is numeric, otherwise -1 keeps the loop setting. The delay works the same way. Then it goes through ApplyRunOptions, so a queue row loads and plays exactly as a quick launch entry does. I'm not writing a separate loader. I clear chkLoopMacro first so a loop left over from the previous row doesn't carry into this one. The free edition's existing row cap still applies inside the scan.

At the end of DoPlay, a stop or the queue being switched off sets the cursor to -1. Then, if a row started, I return before the exit-on-end check, so exit-on-end only closes the form once the queue is done. At startup, when there's no macro argument and the queue is on, I set the cursor to 0 and call the function with boolMacroQueue_Startup as the play flag. That way the first row always loads, and it plays only with "auto start play" set.

Queue looping needs care. When the scan runs past the last row, I restart only if queue loop is on, intMQ_Pass is still below intMQ_Loop, and intMQ_Next > 0. The last check matters: with no enabled rows the cursor never moves off 0, and without the check the function would call itself with nothing to play on every pass until intMQ_Pass reached intMQ_Loop. After the passes run out, the cursor goes back to -1 and the function returns False. CBool on the flag fields would throw on a badly hand-edited row. Rows written by the save handler are probably always True/False, but that is worth a look.

Tests should check several things. Enabled rows play in order and disabled or empty rows are skipped. Loop and delay values are honoured only when their flags are set. A stop or the off switch ends the queue. The queue restarts exactly intMQ_Loop times. An all-disabled queue doesn't recurse. Exit-on-end waits for the last row. Startup loads the first row without playing it unless auto start is on.